On a case-sensitive file system (running under Mono), two things break. The folder listing of program and page files misses anything named with an upper-case extension such as .EXE or .HTM, even though the program stores the names it copies in upper case. Saving a list to a file that does not exist yet silently writes nothing. Both should just work.

The save routine opens a StreamWriter on infile, but only after checking IO.File.Exists and leaving the sub when the file is missing. So a list can only ever go into a file that is already there, and the first save of a new file is lost without any message. The existence check is only needed to clear attributes with SetAttr before writing. I'll keep the SetAttr call under that condition and drop the early exit, so the writer creates the file when it is absent. I still need to look at what wfltype is at the call sites, to confirm that creating the file is acceptable for each caller.

The listing routine asks GetFiles for "*.exe" and then "*.htm". Windows ignores case, but a case-sensitive file system matches the pattern's case, so upper-case names copied by the program never show up. I'll pass both the lower and upper pattern to each GetFiles call and add a comment on why. Mixed-case extensions like .Exe are still missed; I accept that because the program's own files are upper case. On Windows both patterns match the same file, so I need to check whether GetFiles removes duplicates; otherwise items would appear twice. A test should show an upper-case .EXE listed exactly once, and a save to a missing file creating that file with the list's contents.